In MassiveArtilleryUltra, the ground-hit handler and the helper that rolls chances against a curve use meaningless local names like flag, flag2, num and num2. A reader cannot tell which boolean controls the pit and which controls fire, or what the curve is evaluated at. These locals should get names that say what they mean. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague local names.

Today OnArtilleryHitedGround makes two rolls through ShouldDoSomethingByCurve. One uses chanceToSpawnPit and the other uses chanceToFireAfterExplode. The results go into flag and flag2. flag2 picks between ExplodeCanonHitExplosionWithFire and ExplodeCanonHitExplosion, and flag goes to the makePit argument of both. Inside ShouldDoSomethingByCurve, num is currentHit divided by artilleryCount and num2 is the curve value at that point. The function returns true when a UnityEngine.Random roll in [0, 1] comes in below num2. None of this is wrong. The names just hide the intent, so it is easy to swap the two flags by accident.

I am only renaming: flag becomes makePit, flag2 becomes withFire, num becomes progress, and num2 becomes chance. makePit matches the named argument it feeds, so the call reads makePit: makePit. I am not adding comments or reorganizing the branch, because the existing comment already explains the progress scale and the use of Random instead of the ultra's seed. The order of the calls stays as it is. The pit roll still happens before the fire roll, and the hit sound still plays before the explosion, so the Random sequence does not change. The strict less-than comparison, the float casts and the currentHit++ increment stay untouched. No test should change behaviour. At most, a check that the ultra still builds and fires the same explosions is enough.